ButtonGame is hard to read and maintain. It is full of noise that adds nothing: trailing `yield break` statements at the end of coroutines, an empty `else` block in OnApplicationPause, a hex literal where the reward amount should be readable as a plain number, redundant float casts, and generic names like `num`, `text` and `androidJavaObject2`. The Android package check is especially hard to follow. The file should be tidied so that anyone reading it can see what each part does, with no change to how the game behaves, what money rewards it gives, or what colours the buttons show.

This is a readability pass over ButtonGame, and the rule I hold myself to is that behaviour stays the same. Several coroutines end with an explicit `yield break` right after their last statement. One of them ends with `yield return null;` and then `yield break;`. A coroutine that runs off its end finishes exactly as it would with `yield break`, so those trailing statements can go. I only drop the ones that are the final statement. Each of these methods still has at least one `yield return`, so each stays an iterator and still compiles as an IEnumerator.

OnApplicationPause has an `if` whose `else` branch is empty. Deleting it changes nothing. In the reward callback, `AddMoney(0x10c)` is the same value as 268. Writing it in decimal makes it obvious what the player gets. It also means nobody has to convert hex to check it against whatever balance numbers the designers use. In UploadPNG, `new Rect(0f, 0f, (float)width, (float)height)` casts ints that C# already converts to float implicitly, so the casts are just clutter.

The unlock loop near the top uses `num` as its upper bound. The comment above it describes slots from index 2 up to mIndex, capped at the array length. Renaming the bound to something like `slotEnd` reads better next to that comment. The arithmetic stays exactly as it is. The bound is `mIndex + 1` unless that reaches `objectOpenBuyFireCreaker.Length`, in which case it is `Length`. The loop keeps its exclusive `<`.

checkPackageAppIsPresent is the biggest win. Today it passes `new object[0]` and one-element object arrays to `Call`, which is just a hand-built version of the params argument list. I can pass the arguments directly instead: `Call<AndroidJavaObject>("getPackageManager")`, `Call(..., "getInstalledPackages", 0)`, and `Call<AndroidJavaObject>("get", i)`. Those produce the same JNI calls. Variables named after what they hold make it clear the method walks the installed-package list and compares names. I also chain the `get` call with the `packageName` field read, which drops one temporary. The `CompareTo(package) == 0` comparison stays as it is. Changing it to `==` or `Equals` would also be fine for a plain string match, but I am keeping it to limit the scope. I also leave the AndroidJavaObject instances undisposed, exactly as they are today. Changing that is a separate concern, not part of a rename pass.

The one place where I replace a literal with a field is in the fly button. When its colour equals `colorButtonFireNotMoney`, it is reset to `new Color(1f, 1f, 1f)`. I want to use `this.colorObjDefault`, which is already what highlighted buttons go back to. That is only behaviour-neutral if colorObjDefault really is opaque white. Before I switch, I need to confirm where it is assigned, whether in a field initializer or in the inspector. If it can be anything else, the fly button's reset colour would change, and that has to be checked rather than assumed.

There is not much to unit test here. The checks I care about: the package lookup still returns true for an installed package and false for one that is missing on a device; the video reward still adds 268; the unlock loop still opens the same slots for mIndex values at and around `Length - 1`. The fly button should also come back to the same colour after it was shown as not-enough-money. A screenshot still capturing the full screen and then destroying the texture confirms the coroutine cleanup kept its order.